Production cost totals in the UretimGiris queries come out too low whenever a consumed product has no waste ratio (SarfOrani) set. Such rows should count as having no waste (factor 1) instead of silently dropping out of the sum. Separately, the currency rate lookup for the report date fails or misses whenever the server culture's short date format isn't one PostgreSQL reads as intended, so converted totals lose their rate. Both problems affect every cost query in this area and should be fixed consistently wherever the same pattern appears.

Each consumption column (ANABIRIMSARFIYAT and its sibling on ptd."Quantity" or cp."Quantity") is a product of quantities multiplied by a simple CASE on p."SarfOrani". A value of 0 gives 1, a "when null" branch is meant to give 1 too, and otherwise the factor is SarfOrani/100 + 1, so 5 becomes 1.05. The trouble is that a simple CASE compares with equality, and NULL = NULL is not true. The "when null" arm therefore never fires. A NULL SarfOrani falls through to the else branch, the arithmetic yields NULL, the whole quantity becomes NULL, and the outer sum of HOMEQUANTITY * BuyPrice * Rate ignores that row. Any product without a waste ratio simply vanishes from the total.

The smallest correct fix is to feed the CASE a non-null value: wrap the operand as COALESCE(p."SarfOrani", 0). NULL then lands on the existing 0 branch and gets factor 1, which is what the dead "when null" arm was clearly aiming for. I could rewrite each block as a searched CASE with an explicit IS NULL test, but that touches far more text in dozens of near-identical string literals. The COALESCE form keeps every block recognisable, and it drops in the same way whether the SQL is built by concatenation or sits in a verbatim string. The "when null" arm stays but becomes unreachable. One sibling file has a comment that explains the old NULL behaviour, and it needs rewording so it doesn't describe rows being dropped anymore.

The second problem is in the CurrencyLine join: cl."Date" = cast('...' as timestamp) is built from d1.ToShortDateString(). That output depends on the current culture, so it might come out as "dd.MM.yyyy" or "M/d/yyyy". PostgreSQL's parsing of such strings depends on its DateStyle, so day and month can swap or the cast can fail outright. Either way the rate join misses and Rate is NULL, and since the TOTAL goes through COALESCE(sum(...),0), the total can quietly read as 0. Formatting as d1.ToString("yyyy-MM-dd") gives an ISO date that PostgreSQL reads unambiguously. The time part is dropped just as it was with the short date, so the equality still compares against midnight. The hyphen is a literal, not a culture separator. A culture with a non-Gregorian default calendar could still shift the year, so it's probably worth a look whether InvariantCulture should be passed as well.

Scope matters here. This file builds two large queries, and each has four union branches with two SarfOrani CASEs apiece, plus a date join at the end. All of them need the same treatment. Several other files in the same namespace repeat the pattern, including one that uses verbatim strings with doubled quotes, and they should change in step so the reports agree with each other. I'll search the project for any remaining bare `case p."SarfOrani"` and any other ToShortDateString fed into SQL.

There are edge cases I'm not changing. A negative SarfOrani still goes through the else formula. A missing CurrencyLine for the date still yields no rate. Both are outside this task. NULLs in other factors, such as cpt."Carpan", still propagate; only the waste-ratio NULL is addressed.

A test should pin down three rows: a product with NULL SarfOrani contributes with factor 1, a 0 gives factor 1, and 5 gives 1.05. It should also run the totals under a Turkish or other non-ISO culture and confirm that the CurrencyLine row for d1 is matched and the total is non-zero.